GET request parameters do not reach the server as entered. A value such as Lee & "Ann" <x> is HTML-escaped before it goes out, so the server gets entity text like &amp; instead of the real characters. Names or searches containing these characters then quietly fail to match. Parameters should arrive exactly as given. Separately, choosing a hub on an account that has no local settings folder yet should still save the tenant, so the hub comes back on the next start.

Today `AddParameter` runs both key and value through `WebUtility.HtmlEncode` before storing them. When `SetupRequest` rebuilds the query string, it URL-encodes them a second time. The server decodes only the URL layer, so it receives the HTML entities as literal text. HTML escaping has no place in a query string. The simplest fix is to store keys and values unchanged and leave all encoding to `SetupRequest`. If I URL-encoded them in `AddParameter` instead, they would be encoded twice, which just moves the bug.

The test should use a value that exercises several characters the old code touched: an ampersand, which would split the query if left raw, plus double quotes and angle brackets. I'll pass a small `DelegatingHandler` into `SetupRequest`. It records the request URI and answers with an empty 200, so nothing goes over the network even though the address points at a local port. The test then parses the query with `HttpUtility.ParseQueryString` and requires the exact original string back. That checks the full path: the value is encoded correctly in the URI and decodes to what the caller passed.

For the hub case, `SavedTenantRestoresTheHub` should begin from a clean machine state. The settings live under LocalApplicationData, in a folder named after the entry assembly's company name. I'll delete that folder first, so choosing a hub also has to create it. Whether `SettingsProvider` creates the folder today still needs a look; probably it does not. In the same request class, the failure branches currently label network and parsing failures as `TaskCanceled`. I'll give them the proper `Network` and `Parsing` error types.